Two smelter tests in ItemTests each begin with the same four setup steps: start play, press KeypadPlus, open the backpack, then open the smelter. Having that sequence in two places makes the tests harder to read, and any later change to how the smelter is reached has to be made twice. The setup should be written once and shared, and the tests should behave exactly as before.

Both SmelterBurnsOreWithFuelAgainAndAgainAndHandsTheProductToTheBackpack and SmelterWaitsWithoutFuelBurnsSlowerOnWeakFuelAndNeverBurnsWhatHasNoProduct open with the same sequence. First Play.Start, then Host.Key("KeypadPlus"), then clicks on BackpackButton and SmelterButton. After that each test does its own drags and waits. I'll move the four calls into a static helper in the same class and name it after what it achieves, which is opening the smelter with the bonus from KeypadPlus. Each test then calls the helper first.

I'm choosing a plain helper over a constructor or fixture. The other tests in this class probably don't want the smelter open, so shared per-test setup would change what they start from. The helper must not be marked [Fact]. The order of the calls has to stay exactly as it is, because the drags that follow rely on the inventory state it leaves behind. No new test is needed. Both existing tests should still pass unchanged, and that would show the behaviour is preserved.